The Windows client shell no longer builds against the reworked core libraries. The client control now exposes its session state (user name, login method, access point, last login result) as properties with a single queue for STA work. The OS helpers live under a different class name, and the backup library is not yet in main. Sign-out confirmation, emailed 2FA codes, the server-agent start check and icon reload must keep working. Separately, the client ignores network changes: losing all connectivity should put it offline, and regaining it should bring it back online.

Right now this shell control reaches straight into PelleNex.ClientCtrl's old fields. LogoutClient builds the sign-out title from mUserName. Send2FACodeToEmail writes mLoginMethod, then calls mSTAPool.AddTaskItem with mAccessPoint and mLastLoginResult.SecondAuthToken. CanStart and StartUIShell call ServiceIsRuning and ReloadIcons on ClientShell.WinOSCore. StartUIShell also calls ClientShell.BackupMgr.Initalize() unconditionally. None of this matches the reworked core any more.

ClientCtrl now has static properties: SessionUserName, LoginMethod, AccessPoint and LastLoginResult. Its STA work goes through AddSTAWorkItem, which lazily creates one background worker thread and runs items in the order they are added. I'm mapping each old field onto the matching property. I'm not keeping a private pool here, because the second-auth login and ticket login already go through that same queue. If the emailed-code worker shared that queue, it would stay ordered with them. The behaviour of Send2FACodeToEmail stays the same: it switches the login method to email verification before queuing, and it still reads SecondAuthToken off the stored login result. The OS helper moves to ClientShell.WinOS, so both ServiceIsRuning checks for "gladgroupsvc" and "ServerAgentService" and the ReloadIcons call after branding the mounted drive just change class name.

For the backup manager, I'm guarding the Initalize call with a GLADBACKUPLIB conditional, per the README note that the library is built in once it is in main. I considered deleting the call, or stubbing BackupMgr in the shell. Either would lose the hook or leave a fake type around. The define keeps the call where it belongs, and builds without the library still compile. I also need to check the project files so the symbol is defined only where GladBackupLib is actually referenced.

Network handling is new. I'll add a static method on this control for the App's NetworkAddressChanged handler to call. It asks NetworkInterface.GetIsNetworkAvailable whether any network is up. It then sets PelleNex.TraceCounter.CYNOTIA_IS_OFFLINE_EX to the opposite, so the client goes offline when nothing is left and comes back online when a network appears. The event can fire early, before the OS environment exists, so the flag is written only when ClientOSEnv.OSEnv is non-null. Otherwise the call does nothing. The event probably arrives on a thread-pool thread. Any exception there must not escape, so the body is wrapped in a try/catch that reports through GTrace.TraceException with a "[WCShellControl][network]" tag. Writing a static flag needs no dispatcher hop, which keeps the handler cheap. The App-side subscription still needs a look to make sure it actually calls this method.

Other places also need checking. Any remaining use of WinOSCore, mSTAPool or the old m-prefixed ClientCtrl fields elsewhere in the shell has to move the same way. The new WindowsClientControl start path in GladWinCoreLib calls into IWindowsClientInterface (CanStart, StartUIShell and the rest). This class is that client, so its signatures must keep matching.

Tests should pin down several things. The network method leaves the offline flag alone when OSEnv is null. With OSEnv set, the flag equals the negation of network availability. A throwing availability check is traced, not propagated. Send2FACodeToEmail should leave LoginMethod at CYNOTIA_LOGIN_AS_EMAIL_VERIFICATION and queue exactly one AsyncSendCodeToEmailWorker carrying AccessPoint and the stored token. The sign-out prompt title should use SessionUserName. Finally, a build with and without GLADBACKUPLIB should both succeed.